When a UV-scrolling object runs in reverse, its texture offset does not wrap back into the 0 to 1 range. Once the offset drops below zero it moves further negative instead of wrapping to just under 1. The forward direction already wraps correctly, and reverse should mirror it, including when the action is turned off and back on. While this area is open, I also want tests that pin down two existing behaviours. The first is how sound effects are limited to one play per name between resets. The second is how the number counter animates from the shown value to a new one.

In Action_Roop_UvScroll there are three nearly identical update paths. One moves both axes, one moves only x, and one moves only y. Each advances `_num`, wraps it, writes it into `_offset`, and calls `SetTextureOffset("_MainTex", _offset)`. The wrap has two branches. The second branch, taken when `!(_num >= 0f)`, currently does `_num -= 1f`. That pushes a negative value further from zero rather than back into range. The first branch probably handles overflow above 1, since forward scrolling already behaves. So scrolling backwards, which is what flipping the action should do, produces an offset that grows without bound in the negative direction.

The fix is to add 1 instead of subtracting it in that branch, in all three paths, so a value like -0.1 becomes 0.9. I am keeping the existing branch structure rather than replacing it with a modulo or `Mathf.Repeat`. The three paths are parallel copies, and the smallest consistent edit is the same one-character sign change in each. A single step is assumed to move less than a full unit, so one correction per frame is enough. That matches how the positive side is handled.

The `!(_num >= 0f)` form also catches NaN, which then gets 1 added and stays NaN. I am not changing that. The test for this should build two renderers with the action disabled until configured, one scrolling x only and one scrolling both axes. It should run long enough for forward motion to pass through a wrap and check the offset lands back inside 0 to 1. It should also check that x-only scrolling leaves y at zero. Then it calls `switchMode(true)` on the action to reverse direction and waits until the offset crosses below zero. It asserts the offset wrapped to a value near 1. Finally it calls `off()` to confirm the offset freezes, and `on()` to confirm it resumes in the reversed direction from where it stopped.

Alongside this I want tests for behaviour that is currently unpinned. `SoundPlay.playSE` is meant to play a given sound name only once until `resetPlaySEData` clears the record. Two sources sharing a name should give one play, a different name should still play, and a null source must not throw. SceneBattle calls the reset every Update, and in practice a repeatedly requested name plays on alternate frames. I will assert the alternating pattern without fixing which phase it starts on. That documents the observed rhythm without tying the test to an unimportant detail.

For `UI_NumberCountText`, `setNum` should show the value immediately. `setNumEffect` should count from whatever is currently displayed toward the new target, not from the previous target. The test reads the value mid-animation and retargets lower. It asserts the next reading lies strictly between the new target and the value that was showing. After enough time, the text should settle on the final number.

None of the other behaviour appears to need changing for these tests. Each test resets the save and engine state first, and the counter and scroll tests finish by asserting that no engine errors were logged.